When msiexec cannot be launched during an app install, the exception escapes RunMsiexec and can take down the installer workflow. Instead the failure should be logged and reported as a failed install, so the calling step can show its error path rather than crash.

Right now RunMsiexec logs the command line and calls Process.Start on Constants.Msiexec with UseShellExecute off and CreateNoWindow on. It then waits for exit, logs the exit code and returns true only for exit code 0. A non-zero exit is already a clean false. If the process cannot be started at all, though, Process.Start throws (for example a Win32Exception), and nothing here catches it. The caller probably runs inside a workflow on a BackgroundWorker, so the throw would surface as an unhandled error instead of the ordinary "install failed" result.

I'll wrap the start-and-wait in a try/catch. The catch writes the exception with GARNOTIXLog.WriteErrorLog and returns false. That way callers keep the single bool contract they already handle, and none of them has to add exception handling of its own. A test should pin down two things. First, a missing or unstartable msiexec yields false and an error log entry. Second, the exit-code behaviour is unchanged.